When the server refuses to save a visit's survey answers, the nurse can lose what was entered or be sent away from the survey page. A refused save should leave the Survey Question page open with every answer and reason still there, so the nurse can simply tap Save again once it will go through.

The survey test already covers the path where a blank reason raises the "Reason can not be balnk." alert, and the path where a filled-in reason saves and the visit row reads "Survey Question | Done". It never covers a save that the server rejects. Probably the page either closes after the failed call or rebuilds its answers, so a retry would send nothing or the wrong values. I want a refused save to behave like the validation alert: the page stays put and keeps its state. The ADL/IADL test gets the same treatment, and the other tests make network failures surface as alerts instead of endless loading, keep pulled lists showing what they had, and let the schedule form still be left.

In the test, switching the agency's CompanyId to 4022 makes the save be refused. The test should then find "SurveryQuestionPage" still on screen after tapping Save. Next it sets CompanyId back to 4021 and taps Save once more, without retyping anything. That second save must mark the row Done and store Actual as true, false, false for questions 11, 12 and 13, with "Refused the evening dose" as the reason on question 12. This proves the answers outlived the failed attempt.